On the attack screen, the holder objects built under the next-opponent and previous-opponent buttons become active as soon as the screen is set up, even outside a guild fight. The guild war member buttons' content should stay hidden until a guild fight actually shows it, so ordinary attacks no longer display stray guild war elements.

While building the attack UI, I create a child under each of attackUI.NextOponentButton and attackUI.PrevOponentButton with a UIPanel and a GuildAttackVisualsFiller, which the war data fills. That child is active from creation. So its panel, and whatever the filler puts in it, can show even when no guild fight is running. The guild war panel itself sits under its own "GuildWarPanel" parent, but these button children have no equivalent gate.

The simplest fix is to deactivate each child right after Child returns it. The guild fight flow is then the one that turns it on. I still need to check that the guild fight code activates these objects when it shows the buttons. If it only toggles the buttons themselves, the children stay hidden, and that code needs an adjustment too. I am choosing this over disabling the buttons, because the buttons may have their own state managed by the game. A test should confirm the children start inactive on a normal attack and appear during a guild fight, with the filler still populating them once activated.